The reward-screen tests never open the deal screen, so nothing checks that it shows the current deal, that its details dialog opens and closes, that a purchase attempt fails cleanly without the player being charged, or that its exit returns to Home. The insufficient-consumables test checks only the two revive packs, not that the third offer is the boost deal. Both screens sell real-money content. A break here could show the wrong offer, leave a dialog stuck or mark a purchase as made, and nothing would catch it. Both paths should be covered.

RewardScreensTests drives screens through HostRun.FromHome and HostRun.Act, which takes an action and then the next input. It covers the VIP screen and the insufficient-consumables dialog, but not UIScreen_Deal. The host already maps UIScreen_Deal's serialized fields, so the screen itself can probably come up. UIDialog_ShopPackDetails, which ViewDetails opens, has no entry in that field table. So I add one listing m_packPanel, m_limitedPackPanel, m_descriptionText and m_testInterstitialButton. Without it the dialog probably can't be built under the host.

The new test goes to the Deal screen and calls ViewDetails. It asserts that the active dialog is UIDialog_ShopPackDetails, closes it, and then calls Purchase. The store has no payment behind it in this run, so the expected result is a PTUIDefaultDialog whose message is STRIAP_PURCHASE_FAILED. The test dismisses that with PushButtonA and calls ExitDealScreen. It then pins that Boot.Screen is Scenes.HomeScreen, that PTIAPs reports no purchase made, and that EnginePlayer.ExceptionCount is zero, with the log as the failure message. I assert on the message's StringID rather than its text so the test doesn't depend on localisation. I check APurchaseHasBeenMade because a failed purchase must leave nothing recorded, not just show a message. The deal shown should be the starter deal the store lists. That is my understanding of how the current deal is chosen and still needs a look, so I note it in the test's comment and don't assert it.

For the insufficient-consumables dialog, the existing test already checks that m_panel01 holds fewer revives than m_panel02. I add one assertion that m_panel03's item has IAPType.BoostDeal, and I update the comment to name the boost deal as the third offer. I don't assert the boost deal's contents, since the test only needs to pin which kind of offer fills that slot.